When printing a warehouse document from the new-document page, the local variable that holds the saved printer preference is called a MAC address. The value stored under "ImpresoraGuardada" is now the printer's name, so the code reads as if a MAC address were passed. The naming should match what is actually stored, so future maintainers aren't misled.

The print handler reads the "ImpresoraGuardada" preference into a local called direccionMac. It shows the "No hay una impresora configurada" alert when the value is empty. Otherwise it passes the value to ImprimirDocumentoAlmacenAsync on either the 58mm or the 80mm service. The preference probably holds a printer name now rather than a Bluetooth MAC, so the variable name misleads. I rename it to nombreImpresora everywhere it appears in this method. Behaviour doesn't change: same key, same empty check, same alert, same arguments to both services.

I could also rename the preference key, but that would orphan values users have already saved, so I leave the key alone. I still need to check that the two print services' first parameter really expects a name, and that whatever screen writes "ImpresoraGuardada" stores a name. Nothing new needs a test here. An existing test of the empty-preference alert and of each service branch receiving the stored value would still hold.